When a player who has already subscribed opens the newsletter signup again by hand, the dialog should ask nothing more of them. Closing it should leave the newsletter flow complete. A manual open should not be counted as a stage of the automatic post-match requests.

Today `NewsletterSignup.Execute` reads `GetDueRequest()` and always calls `TriggerNewsletterSignupCallback(requestIndex)` and `MarkAutomaticShow()`. A manual open from `AlphaMenu.OpenNewsletterSignup` therefore goes down the same path as an automatic, post-match request. It reports itself as a request stage and moves the automatic stage forward, even when nothing is due. For a player who already signed up, that probably disturbs the controller's bookkeeping and can make the flow look unfinished. I'll guard both calls on `requestIndex > 0`, so only a due request counts as an automatic stage. A manual open reports itself separately and leaves the stage alone. The error label still gets reset in either case. I'm not adding a separate manual flag, because the due index already tells the two cases apart.

Other code, probably the manual open path and the controller's completion logic, needs a check. In this test I extend the existing subscribe scenario. After the signup appears on the server, I open the dialog by hand, run a few frames, and tap `AlphaMenu/newsletterDialog/close`. The test then asserts that the tap succeeds and that `NewsletterController.IsComplete` is still true.